On the cash document report, recipient postal codes that start with zero print wrong: "01-234" comes out as " 1-234" with the zero lost and extra blank padding. Codes must always print as five digits with the dash, zero included, with no leading space.

The s10 query in both of its branches builds the postal line by removing the dash from kod_pocztowy, casting to int and formatting with to_char and the mask '99-999'. In PostgreSQL a 9 turns leading zeros into spaces, and to_char also reserves a leading position for the sign. So the zero of codes like 00-950 or 01-234 is lost and a blank pad appears before the city. Codes with no leading zero look fine, which is probably why this went unnoticed. The cast to int is what drops the zero, so the mask has to put it back.

I'll switch the mask to 'FM00-000'. The 0 digits force zero padding, and FM removes the sign and padding blanks. Dropping the cast entirely would mean trusting that kod_pocztowy is stored in a consistent form, which I can't be sure of. The same query lives in a second file, so it has to change there too, in both branches. Nulls and non-numeric codes behave as before. A test should check that 00-950 prints as "00-950 " followed by poczta, and that a code like 61-001 prints as "61-001 " followed by poczta, without its leading space.